Several diff views colour changed values and changed XML declarations by indexing the colour table with a bare 6. If the operation enum is ever reordered, those highlights will silently show the wrong colour. The changed-value colour should follow the Change operation's own entry in the table.

The tree view colours a changed XML declaration and an attribute whose value differs by reading BgColor[6] directly. The grid view colours the value cell the same way. BgColor's own doc comment says the array is indexed by the integer value of XmlDiffViewOperation and that index 6 doubles as the changed-value colour. So the literal is a hidden copy of one enum member's position, probably Change's. I need to confirm that Change really is 6 so the colour stays the same. In the declaration branch, which only runs when aNode._op is Change, the second node already uses BgColor[(int)aNode._op]. Indexing the first node by the Change member makes the two sides of that branch plainly the same.

I'll replace each BgColor[6] with BgColor[(int)XmlDiffViewOperation.Change] in this file and in the grid view, and update the comments there and on BgColor so they no longer mention index 6. I'm not introducing a separate named colour constant, because the array-by-enum convention already exists and a second source would drift again. A test should check that a changed attribute value and a changed declaration get the colour stored at BgColor[(int)XmlDiffViewOperation.Change], and that this is still "lightgreen" if Change is 6.